The achievement tests repeat work other tests already do, and they depend on internals. One test plays a whole search at Steam Flats just to check the Lucky count, while the world tests probably play much the same search. Another test checks the exact wording that the social-service layer writes to the log. Each extra game run makes the suite slower, and each log wording is a place it can break without reason. The achievement checks should stay, but with fewer game runs, and they should test only what a player or a save file would show.

Today AchievementTests has its own `Read<T>` helper. It decrypts a save with the save manager's phrase and deserializes it with ProtoBuf. The file has two facts. The first starts a party, uses the codes gold=50, dice=20 and place=Place_SteamFlats, searches, and then checks three things: the clue count, that Lucky's progress is at least 1 in both general.sav and campaign0.sav, and that "ReportProgress" never shows up in the log. The second checks that the menu hides Achievements and Leaderboards when nobody is signed in, and it also expects the log to contain "ShowAchievementsUI can only be called after authentication."

The search test in WorldTests starts from 50 gold too (its comment says "50, less the search"), and it probably rolls 20s as well. So the roll of 20 that unlocks Lucky is most likely already happening there. I will move `Read<T>` into WorldTests and add both Lucky asserts to that test. Its name will then say it also unlocks Lucky in both saves, and one game run covers both checks. I am not keeping a separate achievement game for this.

I am also dropping the two log assertions. "ReportProgress" staying out of the log and the exact ShowAchievementsUI refusal text describe how the signed-out service stub behaves, not what the player sees. The menu assertions stay, along with the "Your cheat has been used, enjoy." line. I am renaming that test so its name no longer promises that the service refuses.

The suite gets the same kind of cleanup elsewhere. LiveGame moves out of DungeonTests so that ExtrasTests' paced play can use it too. The repeated load-slot steps become a single shared LoadSlot1. I still need to check that the moved `Read<T>` keeps its own key, as its comment requires.